Destroying an EnableExtendedTrackingBehaviour too early causes problems. If it is torn down before the IoC container is initialized, or before the LorveVio app has finished loading, its cleanup throws an exception. If it is destroyed before the app loads, it also leaves a listener on the app-loaded event behind. When the app loads later, that stale listener can switch on extended tracking for a behaviour that no longer exists.

Scenes get unloaded and objects get destroyed during startup, so this needs to be fixed. Early destruction should be silent and should leave nothing running afterwards.

Today OnDestroy assumes the behaviour went through its full life. It loops over sceneIds and looks up each scene through mls.LorveVioApp.Scenes. That lookup fails in two ways. If there was no container, mls was probably never assigned, and the first dereference throws. If the container existed but the app had not loaded yet, mls.LorveVioApp is null and the Scenes access throws. In that second case the behaviour has probably subscribed to LorveVioAppLoadedEvent, but nothing ever removes that subscription. When the setup later raises the event, the destroyed behaviour's handler still runs.

My fix is to guard at the top of OnDestroy in the same order the state is built up. If mls is null, nothing was subscribed, so I return straight away. Otherwise I always unsubscribe the load handler. Then, if LorveVioApp is null, I return, because the per-scene cleanup has nothing to undo. I prefer this over wrapping the loop in null checks or try/catch. It matches what was actually set up, and it fixes the leaked subscription, not just the exception. Unsubscribing when the handler was never attached, or already ran, is harmless for a C# event.

To test this I need to raise the load event on demand. The fake ILorveVioSetup gets a way to set LorveVioApp and invoke LorveVioAppLoadedEvent. The test marks IoCContainer as not initialized. It then creates, activates and destroys the behaviour twice: once with no container, and once after registering the setup and the tracker. While doing this it listens for logged exceptions. After that it builds an app with a shown ARScene named "workshop" and loads it through the setup. It asserts that no exceptions were logged before it builds the app, and finally that extended tracking stayed off. This pins down both failure modes and the stale handler.

I also want the "Box" target to pass through DETECTED before TRACKED in the shared fixture. That is probably closer to how a real target's status changes over time, but I should confirm it doesn't disturb the existing extended-tracking tests. Flipping IsInitialized by reflection leaks static state between tests, so the container setup in other tests still needs a look.